The main form's code has collected noise that makes it harder to read and review. Some flags are set twice in a row. One pen-name check tests the same name twice. Several throwaway variables only carry a value to the next line. A list element is looked up by index when the loop already holds it. One property is assigned its own value. The book-structure helper also keeps locals that nothing reads. I want these tidied so the code says only what it does. Behaviour must stay exactly the same: pen detection, grid edits, preview, file loading, playback, removal, and path resolution.

The pen-detection branch for each recognised device sets b_PenConnected to true before updating the image and counter. It then sets it to true again a few lines later. The RecorderPEN condition compares KVP.Key against "RecorderPEN Generation 1" twice. Neither repeat changes anything, so I can drop the second assignment and the duplicate comparison. The status caption, the image, _nConnectedPens and _bApfneeded stay as they are.

Many handlers copy a value into a local only to pass it on. Examples are dialog.FileName into filename, tb_fileBowser.Text into sfileLocation, the ShowDialog result into x, and FindStartArrow into sMAT inside sSingleFile. Each is read exactly once and right away, so inlining it keeps the same order of evaluation. The DataGrid alias for selectedGrid in the play and remove handlers is the same. The play handler already reads selectedGrid.Name directly, so two names for one object only confuse the reader. When deserialising Label and Book files, a new List is built and then overwritten at once by the Deserialize cast. Declaring the variable from the cast removes a wasted allocation.

Some changes need a closer look. The RC-number parsing compares s[0].ToString() with "6" and s[1].ToString() with "0". Comparing the chars directly with '6' and '0' is equivalent and avoids the string allocations. The Length > 3 guard still protects the indexing. In the path-resolution loop over l_TempLocation, temp.FileLocation is read into sFile, tested with File.Exists, and then written back to itself. I will still check whether TitleFile.FileLocation is a plain property. A setter with side effects would make that self-assignment matter, but I don't expect one.

The riskiest spot is where the code finds a matching entry in l_ap4Files or _BookFiles and writes SLabelLocation or SLocation through list[list.IndexOf(l)]. The loop variable l is already that element. Setting a member on a foreach variable would not compile if these were structs, so they are classes, and writing to l updates the same object. The only behaviour difference would come if cTitleAp4File or cBookAp4Files overrides Equals. Then IndexOf could return an earlier equal element rather than l itself. I need to check those classes before treating the change as a pure refactor. If Equals is not overridden, the new form is strictly more direct and skips a linear search per match.

The book-structure helper changes along with this. It declares i_NumofFiles, s_PageLabel, a per-label sLabel and a running total. It also increments total in both the inner and outer loops, but nothing ever reads it. Removing all of these leaves the label text, Count++ sequencing and i_LabelisActually progression untouched. The existing comments about the MonthName range and the per-page switch cases stay where they are.

None of this should change observable behaviour, so tests should confirm that. Connecting each pen type should set b_PenConnected, update the caption and bump _nConnectedPens once, including every RecorderPEN generation name. An RC string starting "60" should still map to "1" plus its last three digits. Loading a saved Label or Book file should populate the grid as before. The path-matching step should leave SLabelLocation and SLocation set to the pen file location for matching RC numbers, and should skip files that don't exist. Generated book structures should match their current output.